Some vector helpers in this module read and write their begin/end/capacity fields inconsistently. The object is laid out as three 4-byte slots at offsets 0, 4 and 8, and most code treats them that way, but a few routines access those slots through full pointer-typed reads and writes. Where a pointer is wider than 4 bytes, these accesses overlap the neighbouring slot or run past the object. Push-back of a cv::Mat element, swapping two DMatch vectors, and the Mat-range teardown all need to respect the 4-byte slots, so that appending to an existing vector keeps the size and element count correct.

The surrounding code treats each slot as an int. In the push-back path, the check compares `(int)lastValue` against `((int*)((byte*)self + 8))[0]`, and the end pointer is advanced with `*(int*)last = *(int*)last + 56`. Yet the copy-construct call just before that passes `last[0]`, which reads through `cv.Mat**`. `akp` swaps the three DMatch slots through `cv.DMatch**`, and the Mat teardown loads `first` and `last` through `cv.Mat**`. When a pointer is 8 bytes, each of these accesses reaches 8 bytes from a 4-byte slot. The load of `last` takes in the capacity slot as well. The swap's write at offset 8 runs past the 12-byte object. Probably this is why the append goes wrong.

My fix is to read each slot as a 4-byte int and turn it into a pointer only where one is needed. In the push-back, the element address becomes `(cv.Mat*)*(int*)last`. The teardown gets the same treatment for `first` and `last`. In `akp` I declare the temporaries as plain ints, because the swap only moves slot values and never dereferences them. I could instead widen the slots to pointer size, but offsets 4 and 8 and the 56-byte Mat stride are built into this file and probably into other routines as well. Changing the layout would spread much further. Keeping to the int convention that is already here keeps the change local. Other helpers that still use pointer-typed access on these slots need a look later.

For the test, the important case is appending to a vector that already has elements. After the existing `ajl` reserve to 100 and the element check, I append once more with `ajm(v, a)`. Then I check that `ajk` reports 6 and that the shared counter reads 3. This pins both the end-pointer update and the single copy-construct. The existing out-of-range reserve check should follow and still throw.